After a successful login, the user's data is lost: the view model discards the logged-in person right after navigating away, so later use of that data sees nothing. The logged-in person should stay available after login, and failed logins should still alert, clear saved data and stop.

Right now the login flow fetches `person` and checks it. If `Numerocartao` is 0, or `Estado` is 3 or 4, it shows the matching alert, overwrites `person` with a fresh `Jovem`, clears `Preferences`, calls `ClearFields` and returns. On success it navigates with the "User" parameter set from `person?.Numerocartao` and then sets `person` to null. That last assignment runs after the awaited navigation, so anything that reads `person` afterwards, probably the destination page or a later command, gets null instead of the logged-in user. The `new Jovem()` resets on the failure paths do nothing useful either, because `Preferences.Clear` and `ClearFields` already handle the cleanup. I still need to check whether `ClearFields` touches `person`.

I'll drop all four resets instead of passing the whole object through navigation. That keeps the existing "User" parameter contract, and the other files that change can rely on `person` staying populated. The null-conditional checks on `person` stay as they are, so a null result from the lookup behaves as before. A test should pin two things. After a valid login, `person` still holds the user's data. After each failure case, the alert appears, preferences are cleared, and no navigation happens.